When a player beats their best exam rank in a section, they get the bonus rewards again for the rank they had already reached, as well as the rewards for the new ranks. Improving from rank 2 to rank 3 hands out rank 2's 飾り a second time. Only ranks newly reached should pay out, so rewards aren't duplicated.

When a new exam score raises the rank above greatestExamRank_ for the current examSection_, two loops walk rankData_[examSection_].bonus_. The first decides whether any bonus exists. The second pushes each bonus into the popup script buffer. Both loops start at oldRank and run through newRank inclusive. The existing comment even notes that this re-grants the old rank's bonus. oldRank was already reached and paid out before, so starting there is an off-by-one. The fix is to start both loops at oldRank + 1 and update the comment. Changing only the popup loop would leave hasBonus set by the old rank's entry. That could show a bonus message when no new rank has a bonus. The oldStars/newStars lookup still uses oldRank directly, which is correct for the star difference.

The oldRank < newRank guard stays, so an equal or lower rank still grants nothing. A jump of several ranks still covers every new rank up to newRank. A test should set the section's best to rank 2, whose bonus is one 飾り, and score 600 to reach rank 3, which has no bonus. It should then check that the rank becomes 3 and the item stock stays 0.